The lookup helper `FirstMatchOrDefault` has unclear generic and parameter names: `T0`, `T1`, and a sequence argument called `function`. Rename them to describe their roles so callers and maintainers can read the signature without digging into the body. Behavior must not change.

Right now `FirstMatchOrDefault<T0, T1>` takes an `IEnumerable<T0>` named `function`, although it is a plain sequence, not a delegate. `T0` is constrained to `KeyBase<T1>`, so `T1` is really the key type. The body throws an argument-null exception when the sequence is null. It then walks the elements and returns the first whose `ahc` equals `item` under `AreEqual`, and otherwise the default. I'll rename only the signature and loop variable: `T`, `TKey`, and `source`. `ahc` and `item` stay, because they belong to `KeyBase` and to what the summary already describes.

Renaming type parameters doesn't affect callers who pass type arguments positionally. The call in `CryptoHelper`, `FirstMatchOrDefault<StoredKey, uint>(Keys, seed)`, still compiles. Renaming the parameter could break any caller that uses named arguments, so those probably need a look. A test should confirm the behavior is unchanged: a null source throws, a null `ahc` matches a null item, an empty sequence returns default, and the first of several matches is the one returned.